The data layer hides SQLite behind MYDBConnection and MYDBTransaction wrappers. Callers must reach through `.Connection` or `.Transaction` to get at the real objects. Volume creation, tree and object providers, and tests should work directly with the SQLite connection and transaction types, so the extra layer goes away.

Right now Helper holds a MYDBConnection. Its private Execute method unwraps that wrapper with m_Connection.Connection, or trans.Transaction.Connection when there is a transaction, and it sets command.Transaction = trans.Transaction. So the commands already run on SqliteConnection and SqliteCommand. The wrappers only add indirection. Every signature that takes a transaction (GetNextSeqNo, Exists, GetMaxID, InsertObject, GetObjectDataInfoByID) uses the wrapper type as well, and DataBase.CreateInstance builds its connection string with MYDBConnectionStringBuilder.

I'll switch Helper to SqliteConnection and SqliteTransaction and use trans.Connection and trans directly. Then I'll change every signature and local variable to match, and add the Mono.Data.Sqlite using where needed. Keeping a thin wrapper would just keep the unwrapping. Whatever in the wrappers is not covered by this work still needs a look.

The test should check that a row inserted inside a transaction can be read back through that same transaction before it commits.